The strike test never reaches a real victory. After the first star, it sets the battle clock to one second and checks that the strike ends in defeat. The victory path is never exercised: the player holds the bomb and the safe, earns three stars, and the end screen shows victory, three stars and the money earned. The test should drive that path so a regression in it gets caught.

Today the test earns the first star and then forces the end by writing 1 into hud.BattleTime.Value. It waits for the StrikeEnd section and the AtckMPFin packet, checks that money rose, and asserts the title equals strDefeat. That covers the timeout path only. I want to reach the end through play instead of by setting the timer. For each of the first two Manager.SpecialTowers I move PlayerAssets.Me.playerObj onto the tower and wait for the HUD star count to reach 2 + i. The third star should then end the strike by itself, so the wait for StrikeEnd grows to 20 seconds. After that I assert strVictory, and I poll until StrikeEnd.Stars.StarCount is 3 and lblTotalMoney reads the money gain formatted with "{0:N0}". The end screen probably fills those in over time, so a single immediate check could fail.

The test scene setup needs a change too. The bonus and money pop-ups on StrikeHUD have to run at SpeedMltplyr 1, so each one lasts its full time before the strike closes. I still need to confirm that tower index 0 is the bomb and index 1 is the safe.